When the admin client pages through the user list and the service replies with RESUME, the client drops the session id carried in that reply. Later requests may then go out with a stale session. The client should keep the session id from each RESUME reply before fetching the next page.

On a RESUME result, the paging branch reads the "users" list from webWeaverResultHashTable, adds those users, and recurses with the offset the service returned. It never reads "session_id" from that reply, and the comment above the branch even says the session id is not stored. If the service rotates or refreshes the session between pages, the recursive call and anything after it probably still send the old id from Webweaver.MainForm.WebweaverConfiguration.SessionId. That would explain paging failures or re-login prompts partway through a long list.

The fix is to read "session_id" at the top of the RESUME branch and assign it to WebweaverConfiguration.SessionId before the recursion. That way the next page request uses the refreshed value. I will cast the value to String, the way the "users" field is cast to ArrayList, and not touch the rest of the branch, including the ignored recursion result. I will update the comment to say the id is now stored first. One thing I haven't settled is whether a RESUME reply can lack "session_id". A null assignment would clear the stored session, so that still needs a look. A test should feed a multi-page RESUME sequence with changing session ids and check that each follow-up request carries the latest one.